When a rising text object is configured through its setup call, the speed and fade rate passed in are thrown away once it starts, so every rising text rises 1 unit per second and fades over about 3.3 s. Configured values should take effect, and unconfigured ones should keep today's behaviour.

Right now Start in RisingText assigns crds_delta to a straight-up vector of 1 unit per second and life_loss to 0.3. The existing comment even admits that Start overwrites the values from setup. Unity runs Start after Instantiate returns, so a caller that instantiates a clone and immediately calls setup gets its configuration clobbered one frame later. I could add a flag so Start skips the assignment when setup has run, but that adds state for no gain. Moving the defaults into the field initializers gives the same fallback for objects nobody configures, while setup's later writes survive because Start no longer touches those fields. Start still resets alpha to 1 and looks up the camera.

The test needs to cover both paths. An untouched clone after one second should sit near y = 0 with alpha around 0.7, as it does today. A clone configured with setup(10, 2f, 2f) should end up near y = 2 with alpha near 0.5. The existing test that checks that a price above the coins buys nothing gets renamed to reflect this.